Two lookups in the shape updater map the IDs "IDC_Sample" and "IDC_User" to 0 and 1, or to the matching fill overlay count. Both wrap the ID in a redundant temporary and a repeated null check. Simplify them for readability, keeping behaviour exactly the same.

Both methods already check `id != null`. Inside that check they declare a local `str`, assign `id` to it, and test it for null a second time before comparing it with "IDC_Sample" and "IDC_User". The inner check can never fail, so the temporary and the extra nesting only add noise. I compare `id` directly under the existing null guard. The first method still returns 0 or 1. The second still returns `hclUIHelper.GetFillOverlayCount(0)` or `(1)`. Both still fall through to -1 for a null or unknown ID. I keep the outer null check rather than removing it. It is harmless, and the code above it in the second method stays as it is.

The related files get the same kind of cleanup: they drop locals that only hold a value before it is returned. A test should confirm that each method returns 0/1 or the overlay counts for the two known IDs, and -1 for null, an empty string and any other ID.